In the H5PVermo form, clicking the menu entry for showing the property (MnuAnzStObj) does nothing. Many other menu items, print actions and list view events on the form are dead in the same way. These controls should respond again, because the form is unusable without them.

MnuAnzStObj_Click has the right signature, and its body sets HUebergabeObjNr from H6ObjNr before the property window opens. Nothing connects it to the menu item's Click event, though. It has no Handles clause, so clicking never calls it. The same gap is in the other partial files of H5PVermo: the Mnu* handlers, the Druck* and Druckvorschau* handlers, SeiteEinrichten, PrintDocument1_BeginPrint, and the ListViewEhtNr, ListViewObjNr and ListViewBanken events. The MouseLeave handler just above in this file already carries its Handles clause, which shows the intended pattern.

I could wire these with AddHandler in the designer or in Load. Adding Handles MnuAnzStObj.Click matches the existing handlers, though, and keeps each binding next to its method. This probably needs the controls to be declared WithEvents, and I still need to check that in the designer file. I also need to make sure none of them is already wired with AddHandler, because that would make a handler run twice. A test should click the menu item and check that the property window opens with the current object number.